In NetworkGamePlayer, some spots hold a value in a local variable that is used once on the very next line. This happens with the TurnIn component lookup and with the name canvas rotation vectors for the main player and the spectator, and ItemDisplay does the same with the held mesh. These one-use temporaries clutter the code. It should read more directly and behave exactly as before.

Right now the taco turn-in branch fetches the TurnIn component into script2 and passes it straight to SrvTurnIn. The name-canvas code builds a Vector3 into temp, or temp2 for the spectator case, and assigns it to nameCanvas's eulerAngles on the next line. Each of these locals is read exactly once, right away, so the names add nothing. temp and temp2 are especially vague. Putting each expression inline at its only use keeps the order of evaluation and the results the same. GetComponent is still called once before ClearItem, and the rotation still uses the y angle plus 90 for mainPlayer and the plain y angle for mainSpectre.

I could give the locals better names instead, but a value read once does not need a name. The guard clauses and the early return stay as they are. I make the same cleanup in ItemDisplay, where the Resources.Load result is passed straight to Instantiate. No new tests are needed. Existing behaviour should be unchanged: canvas facing for players and spectators, and taco turn-in.